The small BMP reader that turns avatar or icon bytes into a Texture2D uses two local names that are easy to confuse: `px` holds the pixel-data offset from the header, and `px2` holds the output colour array. Anyone reading or changing the row arithmetic has to stop and work out which is which. Rename them so the loop reads clearly. Parsing, flipping and colour results must stay exactly the same.

Today the loader checks for the "BM" signature and a minimum length of 54. It reads the offset at byte 10, width at 18, height at 22 and bits per pixel at 28, and rejects anything other than 24/32 bpp or sizes past 256. It then fills a Color32 array row by row, flipping top-down files. The trouble is naming. The header's pixel-data offset lives in `px`, and the destination buffer lives in `px2`. That suggests the second is a copy or variant of the first, when one is an integer byte offset and the other is an array of colours. The row computation `px + (...) * stride` reads like pixel arithmetic when it is really a file offset.

I'll rename `px` to `dataOffset` and `px2` to `pixels`. These are the names the header comment already implies, and they match the `SetPixels32` call. I'm deliberately not restructuring anything else. The bounds check on `o + 2`, the stride rounding, the bottom-up mapping and the opaque alpha all stay as they are, so this remains a pure rename with no behavioural risk. The other short names like `d`, `o` and `t` are left alone for now to keep the change focused.

There is nothing else in this method to update beyond the five uses. The names are locals, so callers are unaffected. A test should still decode a small 24-bit bottom-up BMP and a 32-bit top-down one, and check that the pixel colours and orientation come out identical to before.